Several tests in GameGUIManagerTests complete the level's tasks by sending the same two TaskManager commands, and each test copies them by hand. This duplication makes the tests harder to read. If the level's goals change, every copy has to be edited. The repeated step should live in one shared place in the test class, and the tests should behave exactly as they do now.

Right now two tests repeat the same pair of scene.Send calls: "TaskManager AddTaskProgress gather_food 10" and "TaskManager AddTaskProgress build_worker_house01 1". One is the test that loads level 49 and checks the stars and MaxAvailableLevel. The other sets levelStars[4] and MaxAvailableLevel to 30. The pair means "finish the level's tasks", but nothing in the code says so. Each new test that needs a completed level will copy it again. I'll pull it into a small static helper next to Load and Leave; Leave is already a static method taking a GameScene. That matches how the class is built, and the call sites read as intent. I'm keeping the helper as plain sends with no arguments. A parameterised version would be premature while only this one goal set is used.

The order of the two sends stays the same, so task completion should fire at the same point. The assertions that follow should then see the same state. Nothing outside this test class changes. I'll still search the rest of the class for other copies of the pair, since only these two are known to me. The existing assertions on levelStars, MaxAvailableLevel and the PlayerPrefs string are the checks, so no new test is needed.